This collection no longer matches the document's updated deletion and content-loading methods. Dropping variants into it and reloading its content must keep working: deletion should be told which collection asked, and loading should receive an explicit cancellation token.

Today, dropping variants trashes their distinct images through `Document?.DeleteImages`. It passes the handler, turns progress off and allows automatic undo, all by parameter name. Reload clears the content, resets `LoadedFromDatabase` and calls `Document.LoadContentForCollection(this, null)`. The document side is being reworked alongside other changes, such as stacks exposing a single `Image`. So both calls have to follow the new signatures.

For `DeleteImages`, I pass the collection itself as the requesting source, then the handler, `null`, `false` and `false`, positionally. Probably the named parameters no longer line up one to one. I still need to check each positional slot against the new signature. Because the comment says undo is allowed, I especially want to confirm which flag maps to undo and progress. For reload, I pass `CancellationToken.None`, since this path has no token to forward and must run to the end. A test should cover both paths: a drop still trashes each image once, even when several variants share it, and can be undone; a reload repopulates the content.